Import configurations that name their pieces by type name don't work today. If a configuration names an import executer, a file package collector or an index information collector by type name, the import fails with a null reference. Named types should be resolved and used. Packages whose files the collector has already placed in a folder, such as extracted archives, should also keep that folder.

Right now each of the three type-name branches, two in the import processor and one in the index information helper, leaves its object as null. For ImportTypeName the executer is null and Execute is called on it. For FilePackageCollectorTypeName the branch is empty, so filePackageCollector stays null and Collect is called on it later. The index information helper does the same with IndexInformationCollectorTypeName. Each case ends in a NullReferenceException. The other branches take a configured instance directly, so only configurations that go by name are broken. I'll resolve each one through Kernel.Instance.Get<IAssemblyService>().GetInterfaceObject<T>(typeName). That matches how the project reaches its services and avoids adding reflection loading in three places. I still need to check what GetInterfaceObject returns for an unknown name, because a null there would bring the same failure back.

There is a second problem in the package loop. Every package gets a fresh Guid folder under the temp path. A package that the collector has already unpacked into its own folder through TempPathForFiles loses that location. I'll use package.TempPathForFiles when it is set and fall back to the Guid folder otherwise. Because the existing Directory.Exists check stays in front of creation, an existing folder is left alone. Tests should bind a mocked IAssemblyService in the kernel and check that a collector named only by type name is used. They should also check that a package with a preset temp folder keeps it.